When a daily challenge level is won for the first time, the game still treats it like a new map level. It flags that the map's marker should walk on to the next level. Challenge levels don't advance along the map. They should simply open at once, with no marker walk and no map-progress state left over afterwards.

Right now, WinningConditions picks the unlock key from LcontrollerNew.isChallengemode: StoreManager.levelsUnlockedDaillyChallenge for challenges, StoreManager.levelsUnlockedStr otherwise. If BalaLevelParserXML.currentLevel is at or beyond the stored value, it writes currentLevel + 1 and sets Maxlevelplayed = true in both modes. Maxlevelplayed probably tells the map to animate its marker to a new level. For a challenge win that's wrong, because the map level hasn't changed. The Parse save just below already skips challenge mode, so guarding Maxlevelplayed the same way fits. I'll set it to !isChallengemode rather than wrap it in a separate if, and still store the unlock in PlayerPrefs.

This ties in with Farm_shop's Awake clearing isChallengemode, probably so the flag doesn't leak back onto the map. Whatever reads Maxlevelplayed still needs a look. A test should win a first-time challenge level and check that the challenge key advances while Maxlevelplayed stays false. A new normal level should still set it true.